Several test classes each carry their own private copy of the same two small helpers. One turns single-quoted JSON into double-quoted JSON, and the other reads the text of a UI Text component at a child path under a Transform. The copies are identical, and they can drift apart. They also add clutter to every test file that needs them. The test suite should have one shared definition of each helper that every test class uses, and no test should change what it asserts or what it fakes on the server.

At the moment LeagueTests defines two private static helpers. The first, json, replaces every single quote with a double quote so the canned server replies can be written inside C# strings without escaping. The second, text, calls Find on a Transform with a path and returns that child's Text component text. SquadTests and TrainingCenterTests each have their own text, and WorldTourTests has its own json. CityPageTests already has both, written the same way. So there are several identical copies of code that every UI test depends on.

Nothing is broken today. The cost is duplication. If someone changes how a helper behaves, for example to fail with a clearer message when Find returns null, they have to change it in every file, and the copies will quietly disagree. Having a private helper with the same name in each class also hides the fact that these are shared test conventions.

I want a single home for the helpers. The obvious one is CityPageTests, because it already has both with exactly the right bodies. I'll raise them from private to internal there, delete the copies from LeagueTests, SquadTests, TrainingCenterTests and WorldTourTests, and qualify each call as CityPageTests.json or CityPageTests.text. A separate static utility class would arguably be a cleaner home. But that means adding a file, while reusing CityPageTests keeps the change small and leaves the bodies untouched. I'll use internal rather than public because every caller is in the same test assembly. Making the helpers extension methods would shorten the calls, but it would change how every call site reads. A simple qualified static call is the least surprising option.

There are a few things to check. The deleted copies have to match the CityPageTests versions exactly, and they do: the same single-quote replacement, and the same Find followed by GetComponent of Text. Because of that, every expected string, such as "Delhi Dynamos", "1.23", "-0.50", "210 RUNS" and the toast messages, should still resolve the same way. The LeagueTests call inside the Host.RunUntil lambda that reads the profile's team name also has to point at the shared helper. Any leftover unqualified call to json or text would fail to compile, so the build will catch anything I miss. WorldTourTests keeps its own toast helper, since that one is specific to the class and is not duplicated in the way these two are. Squad tests also call the shared text from inside a RunUntil condition, so that call needs qualifying too.

It is also worth looking at whether any other test classes still keep their own json or text copies, and whether they should be moved over in the same pass. The test classes are in the "engine" collection, and neither the helpers' static-ness nor their visibility interacts with that.

No new test is needed, because the behaviour is supposed to stay exactly the same. What has to hold is that LeagueTests, SquadTests, TrainingCenterTests, WorldTourTests and CityPageTests all still compile and pass unchanged. That shows the shared helpers parse the same canned replies and read the same labels that the per-class copies did. The only real regressions would be a behavioural mismatch between the copies or a missed call site, and the existing assertions will expose either one.